Two edge cases in the component database UI have no test coverage. When a user adds a photo from a file that has an image extension but is not really an image, the photo form should show a single message captioned Photo and leave the photo empty. When the manufacturers list is opened for a supplier and has no rows, opening the filter menu should leave both supply link items disabled, and clicking the Site column header should be harmless. Both behaviours should be locked in by tests that drive the real forms, including the file dialog.

The test class already has helpers that open a form, invoke a private handler by name, read a private field, and answer modal dialogs through `Answer`. None of them can get past a file dialog, though. `toolAdd_Click` on `FormPhoto` opens one before it reads anything, so the non-image path can't be reached in a test. The wrong-content case matters because the form has to reject the file after decoding fails rather than trusting the `.png` name. The test therefore needs a file named `SOT-23.png` that holds plain text.

I want a helper that runs a handler and answers its file dialog with a given path. Modal loops still raise `Application.Idle`, so I hook it for the duration of the handler and remove it in a `finally`. On each idle pass I look at the visible modal forms. If a form's private `owner` field holds a `FileDialog`, I type the path into its `fileNameComboBox` and invoke `OnClickOpenSaveButton`, just as pressing Open would. Any other modal form is closed and its caption recorded, and the helper returns those captions. That lets the test assert that exactly one message appeared, captioned `ClassLoc.St("Фото|Photo")`, and that `form.Photo` is still null. This relies on the file dialog in the test runtime being a managed form with those private members, which is brittle, so it belongs in one place and not inline in each test. I snapshot `OpenForms` with `ToList` before closing anything so the collection doesn't change under the loop. I also check that `owner` exists before reading it.

The manufacturers case is about an empty grid. I set `ProviderID` to a freshly added provider so the supply menu has a supplier to work with. Then I call `toolFilter_DropDownOpening` with no rows and assert that neither `toolLinkOn` nor `toolLinkOff` is enabled. After that I send `grid_CellContentClick` for the Site column with row index -1, the way a header click arrives, and the test passes if nothing throws. Handlers that index the current row are the probable failure point, and whether they need guards is still worth a look.

Each test closes its form at the end. I also need `System.Collections.Generic` for the caption list.